In the woodcol script, the private flag that limits the Chartboost advert to one showing per object is named just `b`. That name tells a reader nothing about its purpose, so give the flag a descriptive name. Behaviour must stay exactly the same.

The class stores a private bool `b`. `Start` sets it to false. In the failure path, the code does several things in order: it sets `Time.timeScale` to 0, logs "level failed", calls `Dia_Failed` on the camera's `GameDialogs`, and then calls `AdNetwork.showChartboost("Default")` only when `b` is false, setting it to true afterwards. So each instance shows the advert at most once. The only hint about this is a comment, and that comment has to explain what `b` means. Renaming the field to `advertShown` makes the purpose obvious from the name. I keep the comment and update it to use the new name.

This is a pure rename. The field is private, so nothing outside this class can refer to it. The edits are the declaration, the assignment in `Start`, the check, the assignment inside the guard, and the comment. The logic, the ad placement string, and the pause and dialog calls before the guard stay the same. There is nothing new to test. A quick check is enough: trigger the failure twice on the same object and confirm the advert appears only once.